The player's screen description lists objects that sit on screens slid out to the left, not only those slid out to the right. Off-screen titles and buttons then show up as if visible, which confuses the tests that read the screen. Anything whose position falls outside the screen width, on either side, should be left out.

Today the `look` listing in Player skips a rendered object only when its screen-space x, from `Camera.main.WorldToScreenPoint`, is greater than `Screen.width`. That catches screens that slide out to the right. A screen that slides out to the left has a negative x, so its buttons, texts and sprites are still reported. With the pause, game-over and missions titles now behaving as title-screen texts, some of these screens probably leave to the left, and a pause test that checks for `buttonMenu01 buttonResume01` would pick up stale ones.

I could add a second check for x < 0. Measuring the distance from the screen centre against half the width covers both sides in one comparison and reads as "outside the visible width". It is strict: an object exactly at 0 or at `Screen.width` still counts as visible, as before on the right edge. Only x is tested, and vertical slides stay out of scope. A test should pause, resume and pause again, and check that the listing holds only the current screen's buttons and title.